The product menu's "Scripting" entry is greyed out and labelled "coming soon", so there is no way to run a script against a connected product. Enabling it should open a widget that runs a script of AT commands, waits, variables and conditional jumps on that product's serial line.

Today the widget factory's switch over WidgetKind handles kinds such as UserDefinedCommands and AtManual by building their view model through ActivatorUtilities with the product and a feature pulled from product.GetFeature. Any other kind falls through to the NotSupportedException arm, so WidgetKind.Scripting would throw even if the menu let it through. I need a Scripting arm that builds the widget's view model. The script runner isn't a product feature to look up, so I create the ScriptFeature through ActivatorUtilities against the product controller's Scm. That lets the container supply the wall-clock IScriptTime, and the serial manager is passed in through its script-facing interface. I then wrap it in a ScriptFeatureViewModel.

The same assembly has to appear elsewhere. The tests build it the same way with a ServiceProvider that registers IScriptTime. App must register IScriptTime and the widget view model, and the canvas must map the view model to its control. The menu item should be enabled only while the product IsOpen, because Controller.Scm is probably unusable before then. Tests should pin down waits, branch jumps that leave lines Pending, malformed lines marked Skipped while the run continues, and Stop ending a run cleanly.